The editor datasource that lists signals and their real-time values no longer builds against the shared libraries' current change-notification and signal-quality enums. It needs to report a full reload of its rows to the grid with the proper reset notification. Signals whose source cannot supply real-time data also need the correct "manually supplied/overridden" quality. This matters because the grid has to re-read the whole row set after a reload, and placeholder values must not look like live readings. Sibling datasources are being brought in line the same way.

There are two places where this datasource raises OnItemsChanged with ItemChangeType.ListRequeried and an empty ArrayList. One comes after ElementIds is rebuilt, and the other comes after the real-time value, date-time and quality fields are Reset. Both mean "the whole row set was replaced". The other datasources say the same thing with their own names: one used SetChanged, and its comment spells out that meaning. The shared ItemChangeType now groups these under ItemsReset, and cell-level edits under ItemsModified. I map both calls here to ItemsReset. ItemsModified would be wrong: after a requery the grid must rebuild its rows, not just repaint cells.

The real-time refresh fills in placeholder values in two cases. The first is when a signal's value cannot be obtained. The second is when scadaSource is not null but SupportsRealTimeData is false. In both cases it sets NaN, an empty raw value and DateTime.Now, and it stamps the quality as SignalValueQuality.Manual. The nearest member in the quality enum is goodLocalOverride. Its lower-case style looks odd next to the other names, but it is the member that carries the meaning of a locally supplied value, so I use it and do not invent a mapping of my own.

The quality is stored as an int cast from the enum. Anything that reads realTimeQualityField back, such as formatters, colouring or saved state, probably needs a check that it reads the new member's numeric value correctly. A test should check three things. Reloading ElementIds raises exactly one ItemsReset notification. Resetting the real-time fields also raises ItemsReset. A source that does not support real-time data gives each signal NaN, an empty raw value and goodLocalOverride quality.